Every sortable grid across the SYBEVAN, PRM and CRM controls repeats the same inline ViewState logic for choosing the next sort direction. That duplication makes the behaviour easy to get out of step between grids. We want the grids to share one behaviour: a second click on the same column flips ascending to descending, and anything else sorts ascending.

In the sorting handler for gvInvoiceList, the code reads ViewState["SortExpression"] and ViewState["SortDirection"]. It picks Descending only when the incoming e.SortExpression matches the stored one and the stored direction is Ascending. Otherwise it picks Ascending. It then writes both values back to ViewState and builds dv.Sort with ConvertSortDirectionToSql. The same three lines appear verbatim in the contact, inventory, location, employee, estimate task, client, agent and work order task grids. There is no bug, just copy-paste.

I'm moving the decision and the ViewState writes into a static helper on RSCommonFunctions. It takes the ViewState bag and the expression, which keeps the per-grid ViewState keys scoped to each control as they are now. A base-class method was the other option, but it won't fit, because these pages and controls don't share one ancestor. ConvertSortDirectionToSql stays local in each handler. Tests should pin down four cases: empty state gives Ascending, repeating the same column toggles, a different column resets to Ascending, and both keys get persisted after each call.